The ranking building's kill lists should count the kills a character has actually won. Today they probably show 0 for everyone, even after a fight in which the player destroys an NPC ship. The kill ranking means nothing until it reflects real kills.

The social ranking test expects three ranking queries that answer "top 1 -> 0, [Kai Morrow 0], own rank 2". Its comment says flatly that the kill lists score 0, as if that were how they work. Once the kill count lists total each character's kill records, those zeros hold only because that run has no kill records. So I am rewording the comment to give that as the reason, and leaving the assertions alone. The evaluate score lists still come from the level row's CharacterScore.

The proof belongs in the kill record run, not in the social run, which has no fight. The kill record run destroys an NPC ship and then loses the own ship on the same server, so it has one win and one loss. Its test should pin "RankingListInfoQueryReq KillRecordCount top 1 -> 0, [Nova Reyes 1], own rank 1". The count of 1 shows that only the record the character won is counted, and the loss is not. That test's name and summary need to mention the ranking too.